When a static EOI test is completed, its domain events are dispatched without being awaited. The command can finish before handlers run, and dispatch failures are lost. Each event should be fully dispatched, in order, before the command completes, with errors reaching the caller.

Right now the Tap after the successful save calls test.DomainEvents.ForEach and hands each event to _domainEventDispatcher.DispatchAsync. The Task that comes back is simply dropped. Every dispatch starts, none is awaited, and nothing observes an exception. The outer chain then moves on to ClearDomainEvents and AsUnit, so the command can report success while handlers are still running or have already failed. Dispatches can also overlap, so handlers have no ordering guarantee.

I'll make the Tap lambda async and walk the events with a plain foreach, awaiting each DispatchAsync with ConfigureAwait(false). That gives sequential, ordered dispatch, and the first failure stops the loop. I am choosing this over Task.WhenAll because ordering matters more here than parallelism. I still need to confirm that the Tap overload used on this chain takes a Func returning Task and awaits it. If it only takes an Action, the async lambda turns into async void and the problem stays. I should also check whether any handler adds events to the same collection, because that would now break the enumeration. A test should use a slow or throwing dispatcher and check that the command waits for it, that the failure reaches the caller, and that events arrive in order.